WritePunchToLog is an async void method that writes each stored upload punch (time, UUID, Major) to the log file. If anything inside it fails, such as reading shared preferences or the file write, the exception escapes an async void method with no one to observe it and can crash the app. Failures here should not take the app down. Instead they should be caught and reported through the project's usual error-reporting path, so problems in punch logging are still visible.

Right now WritePunchToLog checks that UploadPunchCounter is above zero. It then gets the default shared preferences from GeofenceService.self and loops over each counter index. For each one it reads the punch time, UUID and Major strings and awaits GeofenceService.SaveTextAsync to append a line to "LogFile". The method is async void, so nothing above it can await it or catch what it throws. A null GeofenceService.self, a preferences error, or an IO failure in SaveTextAsync would go up to the synchronization context and probably crash the process.

The real fix would be to make it async Task and let callers handle errors. That means changing every call site, and the method is fire-and-forget logging anyway. So I'm keeping the signature and putting the whole body inside a try/catch that sends the exception to FenteRio.DataAccess.Tools.PostError, which I take to be the project's error reporter. I'll wrap the counter check too, not only the loop, so the preference lookup is also covered. One catch around the loop means the first failed write stops the remaining entries. For a diagnostic log that is acceptable, and I'd rather report once than possibly flood PostError. The unused Editor stays as it is.

A test should confirm that making SaveTextAsync throw, or having GeofenceService.self be null, leads to one PostError call and no unhandled exception. It should also confirm that with a positive counter the same log lines as before are still written. A zero or negative counter should still do nothing.